The connector's symbol type is exposed under an opaque member name, `_f28db_`. Every check of whether two connectors are compatible, or what kind of connector something is, reads poorly and is hard to search for. It should be reachable under a descriptive name, and the compatibility logic must keep working exactly as before.

Today the compatibility check compares `con1._f28db_` with `con2._f28db_`. It returns true when the types are equal, and also when one side is `ElectricLabel` and the other is `ElectricSinglePole`, in either order. The member holds an `FTObject.SymbolType`, so it is the connector's connection type. The unclear name makes that hard to see. I'm renaming the member on `FTConnector` to `ConnectionType` rather than adding a wrapper property beside it. A second accessor would leave two names for one value, and the old name would keep spreading.

This is a pure rename, so every reader and writer has to move in step. That includes the exporter, the German type-name mapping, the label handling, and the place that assigns `con.ConnectionType = linked[0].ConnectionType`, so the member must stay settable. Other call sites probably exist beyond the ones I know about, and the build will catch any I miss. A test should pin down the symmetric label/single-pole compatibility, the equal-type case, and that mismatched types such as `Pneumatic` against `Hydraulic` still come out false.